The Compute gating in these measurement classes still reaches into a FrontendBase filter-type enum just to pick which autoCicRunning flag to read. Other classes are moving to a unified set of command and timer names. Compute should keep blocking accumulation while auto-CIC runs, without that enum dependency.

Today Compute treats accumulation as allowed when autoCicRunning is null or when the element at (int) FrontendBase.FilterTypes.OneThird is false. That is the only reason this class touches FilterTypes. The surrounding classes are being moved onto a common vocabulary (CommandType.Start/Compute, Timers.Timer3), so this lookup is probably the one enum use left that would break or mislead. I'll read a fixed element 0, keep the null check so a missing array never blocks accumulation, and reword the field's doc comment to say only element 0 is read. The sibling class with the same expression needs the identical edit.

The risky edge is the numeric value of OneThird. If it isn't 0, whoever fills autoCicRunning must now put the relevant flag at index 0, and I still need to check that. I also need to check that the array is never empty. A test should pin three cases: a null array lets Compute accumulate while running, a true at index 0 blocks it, and a false there allows it.